Several comparison helpers in Module1 have meaningless short names (tud, xwf, xfq), so call sites like the position setters and the route-iterator inequality check can't be understood without opening each helper. Give these helpers names that say what they compare and what the result means, and update every caller, without changing any behaviour.

Each of these helpers has a clear meaning that its name hides. tud returns the negation of PositionsEqual, so it tells whether two positions differ. xwf reads both Time_t values as one 8-byte count and returns whether the left one is strictly smaller, so it is an "earlier than" test. xfq returns whether two rte_iterator values point at the same node, by comparing their first int. I'll call them PositionsDiffer, IsTimeBefore and IsRouteIteratorEqual, which matches the style of PositionsEqual and the nearby IsNotEqualRouteIterator. The bodies stay exactly as they are. Renaming is better than adding comments next to the short names, because the names show up at the call sites, such as the position setters in bc and IsNotEqualRouteIterator, and that is where readers get lost. I'm leaving tuc, xfg and xms alone for now.

The callers that need updating are the two bc position setters that call tud, IsNotEqualRouteIterator for xfq, and IsTimeEqual for xwf. I'll search the project for any other uses, since this is a partial class spread over several files. The new name makes it plain that IsTimeEqual forwards to a strictly-less-than test. That is worth a separate look, but I won't touch it here. Tests should confirm that the results are the same before and after: PositionChanged still fires only on a real change, the iterator checks still compare node identity, and the time order stays strict.